Several K-Line and DoIP platform objects each have a private guard named IsValid. The name reads like a yes/no question, but the method returns nothing and throws a COMException when the object or collection has been invalidated, for example after a device refresh. Call sites such as `IsValid();` at the top of Item, Contains, GetEnumerator or a property getter look like a result being thrown away, which misleads readers. The guard should get a name that says it throws. The comments that describe it should use the same name. Behaviour must not change.

Today each of these classes has a private void IsValid() that tests its valid field and throws when the object is no longer valid. In this channels collection the check starts from `!this.valid`. In several sibling classes it is `!valid && AutomationFlag.IsAutomated`, so only callers inside an AutomationFlag scope are rejected. The guard is called first thing in GetEnumerator, Contains, ItemByControllerIndex, Item and the public getters. Its name is the problem. A method called IsValid should answer a question, yet it returns void and is used only for its side effect. Several comments also say "so that IsValid throws," which sounds wrong at first reading.

I could make IsValid return bool and put the throw at every call site. But every caller wants the same thing: stop with the COMException. Spreading that logic around would only add duplication and chances to get it wrong. Renaming the method to ThrowIfInvalid keeps the body and every call site exactly as they are and makes the intent plain. That fits the common "ThrowIf" pattern. The method is private in every class, so no COM interface or external caller depends on the name and nothing else breaks.

The rename has to be applied everywhere the guard exists. That means the K-Line channel, selected-channel, interfaces, vendors and vendor classes, the DoIP object, and this collection. Comments that name the guard need updating too. One example is the note in the vendor's Equals saying that reading Name runs the check on the other object. Another is the STAInvoker/AutomationFlag explanations. A leftover IsValid in a comment would confuse readers. Because behaviour does not change, tests should pin down what already holds. An invalidated collection or object accessed from inside an AutomationFlag(true) scope throws the COMException before returning any data. In the classes that also check AutomationFlag.IsAutomated, direct in-process reads still return the stored values.